The Meteo control has three problems. With automatic location on, it never finds its position. In the one-day view, the rotating captions stay frozen after a failed fetch even once good data comes back. The wind caption shows only its label, not the speed.

In the setter's Else branch, the code creates a new GeoCoordinateWatcher but never attaches Watcher_StatusChanged and never calls Start. The watcher stays idle, so auto-location never produces coordinates. I start it and attach the handler only when MCityAutoLocalisation is set, so a host that supplies CityLat and CityLon keeps the device off. It still needs a check that the handler cannot end up attached twice if the setter runs again.

The error branch disables NextText, and nothing turns it back on. When data arrives in the OneDay case, I set NextText.Enabled to MEnableMeteo rather than True, so the captions resume only while meteo is enabled. Case 7 passes only MLWindSpeed to TextSizeLabel, so I append NwWindSpeed. A test should cover three things: captions restart after an error followed by good data, the wind caption contains the speed, and the watcher starts only under auto-location.